The module view-model creators no longer build against the shared interop library. Its category and in/out names have changed, for example digital, IO-Link master and head. The bit-creation calls also no longer take the forms used here. The creators need to compile and classify modules correctly again.

The wide 8-bit creator checks IoCheckerModuleCategory.DigitalModule in IsValid. That enum member no longer exists, because the shared category enum now uses shorter names such as Digital, Analog, FDigital, Technology, IOLinkMaster and Head. I am renaming the reference to Digital. The condition stays the same otherwise: a digital module that also passes IsWideModuleWith8Io. I am not adding any compatibility aliases. The sibling creators across the ecoPN, SP and MP projects, plus the view factory, need the same renames, along with the ModuleIn to In rename and the Assigners namespace casing.

The bit creator's CreateAllBitDataItems is called here with two arguments for inputs, while the output call already passes true. I am passing false explicitly for the input call. The flag probably marks output data, so inputs keep their current behaviour. Other input calls to CreateAllBitDataItems and CreateLimitedBitDataItems get the same explicit false. A test should pin down that a wide digital module with 8 IO is still claimed by this creator, and that its input items come before its output items in creation order.